The formula function code wraps ushort values in explicit (int) casts where C# already widens ushort to int on its own, for example when sizing a collection or indexing the function table. These casts add noise and should go, leaving behaviour exactly as it is.

The argument-collecting code builds an ArrayList sized by (int)b, then pops b values from the stack. InvokeFunction and the default branch of the later switch look up Entries[(int)b]. In both spots b comes in as a ushort, and C# widens ushort to int implicitly, so the casts change nothing. Dropping them gives the same capacity and the same index. A ushort is never negative, so there is no sign case to keep in mind, and with b = 0 the result is still an empty list. I am only taking out the redundant widening casts. I am not touching narrowing casts or the unsupported-function checks. Nearby files probably have the same habit and are worth a look. Behaviour stays the same, so existing tests on function lookup and argument popping should pass unchanged. I don't need a new test.